The folder view model's appearing logic is cluttered with redundant casts. CurrentFolder and ChildFolderProperties.CurrentFolder are cast to AbstractFolder or FileSafeItem just to read Name, Safe and Path. The code should read these members directly. Behaviour must not change: same back title, same loading-lock wait, same cached-content check. The nearby comment should describe the real failure condition, which is a missing folder, not a wrong type.

Right now OnAppearing sets the navigation BackTitle through (ChildFolderProperties.CurrentFolder as FileSafeItem).Name. It builds the loading lock from (CurrentFolder as AbstractFolder).Safe, and it decides _contentLoaded by calling GetCached with the AbstractFolder Safe and the FileSafeItem Path. The comment above the lock call says both casts assume the folder is an AbstractFolder and a FileSafeItem. It says that if the folder is neither, the access throws before the wait or the cache lookup. I am dropping the casts and reading Name, Safe and Path directly on the folder properties. This only compiles if the declared types of CurrentFolder and ChildFolderProperties.CurrentFolder already expose those members. I need to confirm that before relying on it. The `as` casts are probably leftovers rather than real type tests.

Once the casts are gone, the only way those expressions fail is a null folder, so I am rewording the comment to say that. The lock wait, the skip of finished, faulted or cancelled tasks, and the GetCached comparison against null all keep their logic. Code in other files gets the same cleanup: a path-ordering lambda, a boxed format argument, and a percent calculation. A test should check that the back title still matches the current folder's name, and that _contentLoaded follows whether GetCached returns a cached copy.